On boards whose RF chip is the 26 MHz GRF3BT part, the clock-selection index can never exceed 7. The cases meant for the 19.8 and 39.6 MHz clocks, and the fallback for unknown values, are therefore unreachable, and those configurations are misidentified. The full index range should be decoded.

When rfChip equals GRF3BT_RF_CHIP, the code derives rfChipIdx by masking chipConfig with 0x0380 and shifting right by 7. That mask covers only bits 9..7, so the index ranges from 0 to 7. The existing comment already admits this: cases 8 and 9 and the default branch of the switch can never run. A configuration whose bit 10 is set is therefore folded onto one of the low eight cases and reported with the wrong clock.

The fix is to widen the mask to 0x0780 so that bits 10..7 feed the index, giving 0..15. I leave the switch itself alone. Cases 8 and 9 then select the 19.8 and 39.6 MHz clocks, and indices 10 through 15 fall to the default. I also rewrite the comment to describe the new behaviour. A test should feed chipConfig values with bit 10 set and check three things: index 8 and index 9 pick their clocks, an index above 9 reaches the default, and values with bit 10 clear still map exactly as they did before.